The point-to-string formatter in the ShapeBuilder view models uses the meaningless local names text and text2 for the two formatted coordinates. Readers should be able to tell at a glance which string is the X value and which is the Y value. Behaviour must stay exactly the same.

Right now the formatter calls Unit.report twice, once for pt.X and once for pt.Y. Both calls use ETUnit.LENGTH_SMALL_UNIT, ETUnitFormat.FIXED_UNIT and ETShowUnit.NO_UNIT. The results go into locals called text and text2, which are then joined with ", ". Those names say nothing about which coordinate each string holds, so a reader has to go back to the call arguments to check the order. This is one of several spots being cleaned up together. Elsewhere, names like num/num2, result/result2 and list2/list3 are becoming x/y, dx/dy, boundary and hole.

I am renaming the locals to x and y, to match the point parser that turns this same "x, y" format back into a Point3D. I considered inlining both calls into the return expression, but that would produce one long, hard-to-read line. Nothing else changes: same arguments, same order, same separator. A test that formats a known point should give exactly the same string before and after the rename, X first, then ", ", then Y.